Two entries in the enum display-name tables show developer commentary instead of a name: PSDBEditType.Unknown reads as a note about implicit enum numbering, and PSDBPayType.Талон reads as a note about explicit values. Anywhere these names are shown, users see that note. Each should display a short proper name, like its sibling entries.

The PSDBEditTypes constructor fills its table with each member's own name, like "EditNDS" and "EditNum", but the Unknown slot holds a sentence explaining that later members take implicit values up to EditPrice at 21. The PSDBPayType table holds Russian descriptions or plain names, like "Сертификат" and "Ведомости", yet Талон holds an English remark about explicit values. These notes were probably meant as source comments and ended up in the display strings. Wherever these tables feed UI or log text, the remark shows up. The fix is to follow the pattern of the neighbouring entries: "Unknown" for the edit type and "Талон" for the pay type.

I am not turning the notes into code comments. They describe enum numbering, so if they are worth keeping they belong next to the enum declarations, not in a name table. The table size, 22, and the keys stay as they are. A test should check that these two lookups return "Unknown" and "Талон". Any code that matched on the old long strings still needs a look, though such code is unlikely.